The price and balance display code in the order view model stores results in throwaway temporaries with meaningless names like `bb`, `vv` and `aa`. This makes simple formatting hard to read and inconsistent with sibling view models. It should be tidied up without changing what users see.

Where the total price is set, the code divides `final_price` by 100, stores the result in a double `bb`, rounds it to two decimals into a float `vv`, then appends " 元". Later, after computing `current_price`, it puts the unrounded quotient into another `vv` for `TotalPriceText`. It also rounds `uAccountFee / 100` into `aa` for `AccountLeftText`. The names say nothing, and each temporary is used only once. I'm renaming `total_price2` to `final_price` in the sibling view model, and the login countdown fields, in the same pass, so this fits there.

I'll fold each temporary into its assignment. Rounding stays on the two calls that already used `Math.Round` with 2 decimals. The `current_price` text stays unrounded, just as it is today. The float value is still concatenated with the same suffixes, so the output strings should match exactly. A test should check that `TotalPriceText` and `AccountLeftText` produce the same strings as now, for discounted and undiscounted prices.